Two problems show up when editing shops and variables. In the variable dialog, deleting a counter from the grid sometimes leaves it attached to the variable. This happens when the counter belongs to another unit and a checkbox of the unit now shown still remembers it. In the shop dialog, a new shop gets a folder when its first unit is added. If the shop is renamed before pressing OK, a second folder is created instead of the first one being renamed. Deleting a counter should always remove it, and a renamed new shop should keep a single, correctly named folder.

In the variable dialog's delete handling, the code walks the counter checkboxes. When one has a tag equal to the counter being deleted and a unit is loaded (lastUnit >= 0), it unchecks that box, sets found, and lets the checkbox handler call RemovePeco. This avoids removing the counter twice. The check only looks at the tag, though. A box keeps its tag after the user switches units. For example, ticking chkPeCo02In for "Gate" and then selecting "Door" leaves an unticked box still tagged with Gate's counter. Setting Checked = false on a box that is already unticked raises nothing, so RemovePeco never runs. Because found is still set, the direct delete is skipped too, and the counter stays on the variable.

My fix is to also require that the box is currently Checked before handing the delete to it. I prefer this to clearing tags on every unit switch. The tag may still be wanted while the box is unticked, and tightening the one condition keeps the double-removal guard intact for the case it was written for. An unticked box with a stale tag then falls through to the normal delete path.

The shop save has a similar state problem. mstrNameShop is only set by LoadDataShop, and an empty value means "create the folder". For a new shop, adding the first unit goes through SaveShop(string), which inserts the shop and creates its folder. mstrNameShop stays empty afterwards, so the final save creates a second folder under the new name instead of renaming the first. I will set mstrNameShop = strName right after the folder is created, so later saves go down the rename branch. The comment explaining the empty value needs updating to match. Any other readers of mstrNameShop probably deserve a quick look.

For tests, I'll add a case that builds a variable on Shop1. The case ticks a counter on Gate, switches to Door, selects the first grid row and deletes it. It then asserts that GetStringCountersVariable returns nothing. I'll also adjust the existing shop test to type "Shop0" before adding the unit and "Shop1" afterwards, so the rename-after-first-save path is exercised.